When a race is replayed, the speed and elapsed time that SimRace reports for a car at a given distance are wrong. The lookup should interpolate between the two frames around that distance, so speed readouts and split times match the simulation.

Both lookups find the frame index i where the car passes targetDistance. They take f2 (frame i-1) and f1 (frame i) and compute a fraction p with MathFInt.ClampedILerp. Speed then lerps f2.speed to f1.speed by p. Time lerps f2.totalTime to f1.totalTime by p and subtracts revvingTime. The bug is the argument order. ClampedILerp takes the value to locate first and the two bounds after it, but both call sites pass f2.position and f1.position first and targetDistance last. So p measures the wrong quantity, and after clamping it probably ends up at 0 or 1 most of the time. Results snap to a frame instead of interpolating.

The fix is to call ClampedILerp(targetDistance, f2.position, f1.position) in both places. I keep the helper as it is rather than changing its signature, since other callers probably depend on it. I still need to check what ClampedILerp does when the two positions are equal. Other call sites may pass arguments in the same wrong order, so those need a look too. A test should build frames at known positions and check that a distance halfway between two frames gives halfway speed and halfway time in milliseconds. It should also check that distances exactly on a frame return that frame's values.